Village founding has no test coverage. That covers a giant founding a village on a chosen patch with its create-village ability, and nomads walking to a goal and settling there. Two behaviours need pinning down. Casting the ability once per charge must leave exactly one village centred on the target patch, which owns that patch, and the charges must be used up. Nomads must settle only where the core patch is fertile, and a nomad that cannot settle must return to the available nomad pool. Without tests, regressions in civilization founding would go unnoticed.

The test class already builds planets with NewPlanet and checks village resource sums, but nothing exercises how villages come into existence. There are two paths. One is the giant's active patch ability, Ability.CreateVillage, which I get as an IActivePatchAbility from AbilityReflectory and start through CreateState on a target patch. The other is the NomadController, which moves Nomads from a start patch toward a goal patch and founds a civilization on arrival. I want tests for both, so I need extra namespaces: Reus.Model.Giants, Reus.Model.Giants.Abilities, and Reus.Controller.Civilizations.High_Level for the controller.

For the ability test, I place a Rock giant on patch 8, add the ability, and cast it twice on patch 12. Each cast runs ProcessState in 0.1-second steps until the state clears, capped at 200 iterations so a stuck state cannot hang the test. The interesting part is the second cast on an already-founded patch. I expect it to spend a charge without creating a second civilization. So I assert that there is a single civilization, that it is centred on and owns patch 12, and that HasCharges is false. That last check assumes the ability has exactly two charges. That is probably its default, but I should confirm it in the ability's settings before relying on it.

For the nomad test, I lock every patch to Forest so fertility is predictable. Then I give abundance to patches 14 and 33 as fertility sources and make patch 30 a Mountain. One nomad group heads from 5 to 12, and the other from 25 to 31. The idea is that 12 sits near fertile patch 14 and settles, while 31's core is not fertile, partly because of the adjacent mountain, so that group fails to settle. I should check the patch adjacency and the fertility rule in the controller to make sure the indices actually produce that split, rather than a result that only happens to pass.

I drive the controller by hand, advancing planet.GameTime and calling Update with a matching GameTime, again capped at 200 ticks. The assertions are that no nomads remain, that there is exactly one civilization and it is centred on patch 12, and that AvailableNomads ends at 1. Starting at 2 with two groups out, ending at 1 means the failed group was returned to the pool rather than lost. That accounting is the edge case I most want pinned. No production code needs to change; the tests use existing APIs such as DebugLockPatchType and Abundance.InitialValue.